In the mode selection menu, tapping beside the pages before any page has become current should leave the carousel as it is. It must not move the content or throw an exception. Right now a tap in empty viewport space at that moment does not behave cleanly. It should simply be ignored.

In the SwipeAnimator, a release with no movement is treated as a tap. The code asks FindClosestControl for the item under the start position. If nothing is hit, it falls back to mCurrentItem and mCurrentIndex and then calls MoveTo. When no page has become current yet, mCurrentItem is probably null, so MoveTo gets a null control. That likely throws or moves the content to a bad place. The fix I want is to end the gesture early: if aControl is still null after the fallback, set the phase to DragPhase.None and return without moving. Picking the first item instead would cause a jump the user never asked for.

Two smaller things go with it. The setup that looks up the viewport and content canvases dereferences activeCanvas before its null check, so I'm wrapping that lookup in the guard. The alpha fade now uses GetControlSize rather than Bounds.width, which is probably axis-aware. The test builds a horizontal, middle-aligned SwipeAnimator on CanvasContent and puts it into the selection's private swipe field. It then clicks near the top-left corner of CanvasViewport and runs a couple of frames. It should assert that GetCurrentItem is still null and that no log line starts with "Exception".